The test of a solved level's exit asking for a rating sits in this general test class, apart from the dialog tests, which cover the Rate button on their own. The two tests overlap, and neither checks that the game asks again after "Later". I want one test, with the dialog tests, that covers the whole rating flow until the player rates.

The test here boots and registers level 2. It sets rateLevel to 1 so a rating is due, plays level 1, and taps the exit while the level is unsolved, asserting the exit is disabled. It then solves the level with the ring, asserts completion and the Rate dialog, and taps "Later" found by GameObject.Find. It checks that Game.RateLevel is 21 and then leaves to level 2. The Rate test in the dialog tests solves first, then taps the exit and presses Rate. Together they test the same path twice but never a second prompt after postponing.

I'll delete this test and fold its steps into the dialog test. That test uses its Press<UIRateDialog> helper for "Later". It asserts the dialog closes, then sets rateLevel back to 1 to stand for the prompt coming due again. It taps the exit, expects the Rate dialog again, and ends by pressing Rate. With the test gone, Corridor is probably the only reason for the Game.Components using here, so I'll drop it after checking nothing else in this file needs it. The merged test should pin these points: the exit stays disabled until the level is solved, "Later" closes the dialog and stores 21, and the prompt returns when due.